The project's build reports warnings for local variables that take a return value and are never read afterwards. In this animation studio code, the camera record loop stores the results of three document string writes in locals, and the preset save stores its boolean result, and none of these is ever used. The same pattern shows up across the gems, pave, pearls, supports and animation commands. We want these warnings gone so that real ones are easier to see, and behaviour must not change at all.

In the camera record loop, each iteration writes the lens angle, location, up and target values into the document string table through Document.ActiveDoc.Strings.SetString, using invariant culture formatting. The return values go into sValueKey, sValueKeyaa, sValueKey2 and sValueKey3. Only sValueKey is kept. The other three are never read, and sValueKeyaa is a confusing name besides. In the preset save path, the result of ap.Save(nombrePreset) goes into bSaved, which is also never read, and the method simply ends. These unread locals are what cause the compiler noise.

I'll turn each of these into a bare call statement, so the side effects stay exactly the same: the strings are still written with the same keys and formats, and the preset is still saved. A discard assignment would also silence the warning. Still, a plain call reads more cleanly, and it matches the same cleanup being done in the other commands, such as the Hide, Show, Delete, AddMesh, Groups.Add and UnselectAll calls. I'm deliberately leaving sValueKey alone and not touching its surrounding logic. It may not be read either; if so, it can be handled the same way in another pass.

One thing I'm not doing here is acting on the result of ap.Save. Making it report failure would be a change in behaviour, and that is not the goal of this task. No logic changes, so there is no new test to write. What matters is that the document strings for each camera key still round-trip with the same invariant formatting, that presets still save, and that the build no longer reports these particular unused-variable warnings.